Several helpers across the app store a computed value in a local variable and then return it on the next line. Examples are GetUrl, encode, the bitmap resize helper, the alert dialog helper and the dp-to-pixel converters. The temporaries add clutter and trigger "redundant local" style warnings. I'd like these methods to return their expressions directly so the code reads more cleanly. Every result must stay exactly as it is, including pixel truncation and what the dialog helper returns.

In this file GetUrl builds PROFILE_PICTURE_URL plus the guid plus ".jpg" into a local and returns it. encode does the same with Convert.ToBase64String. The resize helper does it with Bitmap.CreateScaledBitmap, the dialog helper with builder.Show(), and the dp conversion with a truncating cast. None of these locals is read anywhere else, so I can return each expression directly. That keeps the order of side effects intact: in the dialog helper, AndHUD.Shared.Dismiss(null) still runs before builder.Show(), because only the final assignment and return collapse. I'm leaving the helpers where they are. Inlining them at call sites, or merging the duplicated dp converters, would widen the change beyond a behaviour-neutral cleanup.

The edge I care about is numeric. The dp conversion has to keep the (float)(int) double cast, since the comments promise truncation, for example 3 dp at density 1.5 giving 4. In the sibling ConvertDpToPixels, returning the int cast from a float method still converts implicitly, so truncation survives. The unused metrics local in ConvertPixelsToDp can also go. The arc-percentage helpers keep Convert.ToInt32, which rounds rather than truncates. The day-mask helpers keep Convert.ToInt32 with base 2. A quick test should pin dp 10 at 1.5 to 15 and dp 3 at 1.5 to 4, 50 percent to 180 and 25 percent to 90, and "01111111" to 127.